The cipher helper in OmpMonSetCL misspells its byte-array parameter as "byteArry" in both public Encrypt/Decrypt methods and both private overloads that take a key and IV. The misspelling shows in IntelliSense, in the generated XML documentation, and in every place the buffer is used inside those methods. The same typo appears in the similar helpers in other projects of the solution. I'd like the parameter spelled correctly everywhere so the code reads cleanly and the documentation looks right. Encryption and decryption results must not change.

The class has four methods that take a byte buffer. The public Encrypt(byte[]) and Decrypt(byte[]) build a key and IV from CONST_KEY and CONST_IV via UTF-8. They then call private overloads of the same names that also take key and iv. Those overloads set up a transform, wrap a MemoryStream in a CryptoStream in write mode, and write the whole buffer with cs.Write(byteArry, 0, byteArry.Length). Then they flush the final block and return ms.ToArray(). Every one of these spells the buffer parameter "byteArry", and each XML param tag repeats that spelling.

Nothing is broken at runtime. The problem is only the name. It is the word someone reads in tooltips and docs, and it makes the helpers look careless. So I'll rename it to byteArray in all four signatures, in the matching param tags, and in every use inside the bodies: the forwarding calls in the public methods and the Write calls in the private ones. The param tags have to move with the signatures. If they don't, a project that builds XML docs will warn about a param tag that names no parameter. The descriptions in those tags can stay as they are.

I'm renaming rather than adding a correctly named overload or leaving the old name in place. The parameter isn't a separate piece of API that needs keeping; it's just a spelling. There is one caveat in C#, though. The name of a parameter on a public method is visible to callers who use named arguments. A call written as Encrypt(byteArry: data) would stop compiling. I'll search the solution for any named-argument use of byteArry before finishing. Positional callers, which are probably all of them, won't notice the change. The private overloads are only reached through the public ones in this class, so renaming them affects nothing outside it.

The same misspelling appears in the parallel cipher helpers in the other projects. Those are the wrapper's Util helper, the installer tool, and the velteDor module. I'll fix all of them together so the spelling stays consistent across the solution. The same named-argument check applies to each. In those files the rename has to be just as complete. That includes the call to CipherManager.Encrypt in the wrapper and the Write calls on their crypto streams. I'll leave the surrounding code and comments alone.

Since behaviour shouldn't move at all, a test only has to confirm that. A round trip through the public Encrypt and then Decrypt should give back the original bytes. That check should cover a non-empty buffer and an empty one. Encrypting a fixed input should also give the same ciphertext as it did before the rename. Beyond that, the main check is that the solution still builds with no new warnings about XML param tags.